The backstage Save & Publish page keeps the result of ConfigManager.GetXMLURI("2010RibbonBackstageSavePublish") in a variable called grammarsFileName. That name misleads readers, because the value is the URI of a ribbon layout XML and has nothing to do with grammars. It should get a name that says what it actually holds.

Right now the Save & Publish backstage page looks up the configured ribbon XML URI and stores it in grammarsFileName. It then builds a relative Uri from that value, gets the stream from ConfigManager.ResourceZIP, and passes the stream to base.Localize. The name probably came from copying code written for some grammar file. Anyone reading it would expect grammar data, when the value is really a ribbon layout resource inside the zip. I want to rename it to ribbonXMLUrl so it states what it is: a URL to a ribbon XML resource.

The Recent and New backstage pages use the same pattern with the same misleading name. I'm renaming all three the same way so they stay consistent. I'm also cleaning up other generic local and field names in the presenter at the same time. The variable is only used locally, so its rename does not change behaviour, but the presenter's combo lookup now calls ToString on the selected item directly instead of through the TransitionViewMetaData cast. The key, the stream lookup and the Localize call all stay as they are. No new test is needed beyond confirming that the page still builds and loads its layout.